Two local variables in the network check and the Ollama generate request have short names that hide what they hold. In the network check, `bms` holds the cloud connection time in milliseconds. In the generate request, `ts` holds a timeout in seconds, even though `ts` is also the timestamp key written to the same result dictionary. Please rename both so each says what it holds. Behaviour must not change at all.

In the network check, `TcpOk(CloudHost, 443, 2500, out bms)` writes the connect time into `bms`, and that value is then stored as `d["cloud_ms"]`. The name `bms` says nothing of a cloud round-trip in milliseconds, so I'll call it `cloudMs` to match the key it feeds. In the generate path, `int ts = (int)Num(req, "timeout_s")` is clamped to 20 when below 3 and to 100 when above 100. It is then multiplied by 1000 for `PostJson`. A few lines above, `r["ts"] = Now()` uses "ts" for a timestamp, so a reader can easily take the local for a time value. `timeoutSec` names the unit and avoids that mix-up.

This is a pure rename, so I'm leaving the clamping, the two `if` statements sharing one line, the 2500 ms connect timeout and the `* 1000` conversion exactly as they are. The dictionary keys "cloud_ms", "timeout_s" and "ts" stay unchanged, because whatever reads these files depends on them. Both locals are method-scoped, so nothing outside these methods should need edits. I still need to check that neither new name collides with an existing local in the same method. No new test is needed. Existing behaviour checks for the timeout clamp bounds (below 3, above 100) and for the values written to "cloud_ms" and "fail_streak" should pass untouched.